The webcam preview and stream copies can fail when a camera starts. The frame holders take their size from the camera texture right after it starts playing. At that moment the texture often reports a placeholder size that differs from the real frame size. Every later copy of camera pixels into a holder then has the wrong number of pixels. The holders should always match the camera's actual frame size at the moment of each copy. That way the local preview and the outgoing stream snapshots show correct images from the first real frame on.

Today StartCam creates the WebCamTexture, calls Play, and immediately resizes w_FrameHolder to webcamTexture.width and height. According to the existing comments, the device buttons do the same. Update later copies webcamTexture.GetPixels into w_FrameHolder with SetPixels and applies it. When webcam_stream_on is set and the rate timer fires, it does the same into stream_FramHolder. The trouble is that a WebCamTexture's reported size right after Play is probably only a small placeholder until the first frame arrives. The holders stay at that size while GetPixels starts returning full-resolution arrays. SetPixels then gets an array that doesn't match the texture. stream_FramHolder also needs a check: it probably keeps its 32x32 placeholder unless something else resizes it.

I could try to detect the first real frame with didUpdateThisFrame, or compare sizes and resize only on a change. The simplest robust fix is to resize each holder to the camera's current width and height right before every SetPixels. That covers late size changes, device switches and the streaming holder in one place. Resize to an unchanged size should be cheap, so doing it every copy is acceptable. I'll keep the resize in StartCam as an initial value and reword its comment to call it a placeholder. The Update comment should explain that the size changes once the first frame arrives. The constructor comment also needs updating, since resizing now happens on each copy.

A test should start a camera whose reported size changes after the first frame. It should then confirm that both holders end up matching webcamTexture's dimensions and that the copies don't fail.